The CurrentTime value on query responses comes out negative. It is currently the number of seconds from now back to 1970, with the sign flipped. Clients expect a normal Unix timestamp, the seconds elapsed since 1970 in UTC. They need that to compare or display server time correctly, on both the success response and the freshly created result.

In both places where CurrentTime is set, the code takes s_epoch.Subtract(DateTime.UtcNow). That is the epoch minus now, so for any current date the TimeSpan is negative and the response carries negative seconds. The existing comment even admits this. The fix is to reverse the operands to DateTime.UtcNow.Subtract(s_epoch), which gives positive seconds since 1970. I keep Convert.ToInt32 because CurrentTime is assigned an int. The rounding-to-nearest behaviour and the OverflowException past Int32 range stay as they are, and I update the comment to describe the positive value. That overflow limit is still a concern for dates far enough in the future, but widening the field type would ripple into the result types and serialization, so I leave it alone here.

Both the main response path and the initializer for the new QueryResult need the same correction so they agree. Any consumer that negated the value to work around the bug probably needs a look. A test should assert that CurrentTime is positive and within a second or two of the current Unix time, on both paths.